The API key controller hardcodes the 100-character name limit in both the length check and the Italian error message. Related limits and defaults elsewhere are also repeated as bare numbers. The limit should live in one place with the key's domain definition, so the validation, the message and the stored column cannot drift apart.

Right now the create action trims input?.Name and refuses with a 400 when the result is empty or longer than 100. The message interpolates {100} as a literal, which already hints that the number was meant to come from somewhere else. The ApiKey entity is the natural owner of the name limit. I'm pointing both the comparison and the message at ApiKey.NameMaxLength, and I'll check that the entity configuration probably uses the same constant for the column length. The same clean-up goes elsewhere: the display-prefix length of 12, the step target distance and angle defaults, and the event "where" attempt and cooldown defaults. I'm not touching the HuntTools descriptions that state "default 3" and "default 300" as text, so they still need to match the constants by hand.

Behaviour should stay identical as long as the constant equals 100. A test should pin down that a 100-character name is accepted, that 101 characters and a whitespace-only name are refused with 400, and that the message text contains the limit.